Several game-event checks in the tutorial/objective condition loop point at the wrong things. The autobus-selection check and the SC-console check use the wrong console identifiers. The supercomputer "working" check uses the wrong status type and value. The objective-completion check declares the wrong instance type. The glitch check watches the wrong three displayables. As a result these conditions either fail to build or never match what the player actually does, so scripted events stall. Each of these events should resolve when its real in-game situation occurs.

The coroutine switches on a GameEvent and, for each case, polls a condition. When the condition holds, it waits this.delay and then calls Resolve. Five of those conditions are wrong:

- onUsingScPupitre compares Pupitre.GetCurrentlyUsedOS() against OSTarget.SectorControl.
- The autobus-monitor case reads the GMap program through ProgramsFRP.GetP_FRP_ByOS<PrgGMap>(OSTarget.LyokoPupitre).
- scStatusWorking compares SupercalculateurLocManager.instance.workingStatus against SCState.running.
- The objective case stores the result of GameObjectiveInstance.Get_ObjectiveInstance in a variable typed ObjectiveInstance.
- The glitch case tests LocDisplayable.scrolltextG1/G2/G3.

I need to check each of these against the current enums and classes. My working assumption is that they refer to members and types that are named differently now. That would explain both build errors and conditions that could never become true.

The fix is to point each check at what the game actually uses:

- Both console checks move to OSTarget.SC. The SC console is the one the player uses, and GMap is reached through GetP_FRP_ByOS, which looks up the console with Pupitre.GetByOS.
- The working-status check becomes ScWorkingState.working, which should match the type of workingStatus. That needs a look to confirm.
- The objective variable becomes GameObjectiveInstance, the class whose Get_ObjectiveInstance is being called. The only thing read from it is completed, so nothing else in that branch should need to change.
- For the glitch case, the displayables that actually show the glitch are factoryBoilerRoomGlitch, cathedralRoomGlitch and scannerRoomGlitch, so the check should watch those three. LocDisplayableREF.GetREFByName just forwards to LocDisplayableList, so those names must have entries there with real UUIDs.

I could add a fallback, or accept several OS values. I won't. These are one-to-one renames, and tolerating old names would hide mismatches instead of fixing them.

The edge cases stay as they are, and I should keep them in mind:

- The GMap chain has no null checks. GetP_FRP_ByOS dereferences Pupitre.GetByOS directly, so the SC console must exist and hold a PrgGMap entry before this case runs. Otherwise it throws.
- For the glitch UUIDs, LocDisplayableREF defaults UUID to "0". If any of the three names is left unset in the list, the lookup would share an ID with other unset entries. The glitch condition could then depend on an unrelated displayable.

Other places that use the old identifiers probably need the same treatment. The comment above the GMap check still says LyokoPupitre and is worth correcting at the same time.

A test should drive each event and confirm that Resolve fires:

- Player at the pupitre on the SC OS.
- An autobus item selected in GMap on SC.
- Working status set to working.
- The parameter objective marked completed.
- All three glitch displayables inactive and out of both buffers.

It should also confirm that none of these resolve while the opposite state holds, for example while any one glitch displayable is still active.